The background-jobs source file in Replay.Core.Implementation.BackgroundJobs imports many namespaces it does not use. Among them are configuration, replication configuration, Hyper-V job contracts, authorization, Exchange DTOs, agent volumes and even Vim25Service2010. This makes the file look coupled to areas it has nothing to do with, and it gets in the way when types move between projects. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

Many of the file's using directives name namespaces whose types it does not appear to reference. These include Replay.Agents.Common.Volumes, Replay.Common.Contracts.Configurations, HyperV.Jobs, Base, Exchange.Dtos and Services.Authorization. The rest are the contract and implementation Replication.Configuration namespaces, Replay.Core.Implementation.Common.Jobs, Replay.Core.Implementation.Configuration and Vim25Service2010. RollupJobRequest is already taken from Replay.Core.Contracts.Rollup through an explicit alias, and the request type now lives in that contracts namespace. So I want the imports here to reflect what the file really depends on. I am not adding a suppression or leaving the clutter in place, because stale imports like Vim25Service2010 suggest dependencies that do not exist and make later moves harder to judge. I am pruning only the using block and touching no code.

The main risk is invisible usage. A removed namespace could be supplying extension methods, or a type that the code names without qualification. The build is the real check, so I will compile after pruning and restore any directive that turns out to be needed. I also need to check that dropping namespaces does not quietly change how an ambiguous name resolves; the kept RollupJobRequest alias is the case to watch. I am cleaning a few other files the same way, and each needs the same build check. There is no runtime behaviour to test beyond a clean build and the existing background-job tests staying green.